The theme view model writes out the loop that paints themed views with a theme's background colour twice: once when the selected theme changes and once when views are handed in. One copy is wanted so the two paths cannot drift apart, with behaviour unchanged.

Today the selected-theme setter marks each theme's IsSelected, loops over themedViews setting BackgroundColor to value.Color1, and then raises OnPropertyChanged. The other method, which receives a set of views, looks up the first selected theme. Only if that theme is not AllThemes[0] does it run the same loop with chosen.Color1. I am pulling the loop into one private static helper that takes the views and a Theme. It can be static because it touches no instance state.

I considered having the setter call the views method instead, but that would change behaviour. That method skips painting when the default theme is chosen, and the setter must still repaint when the user switches back to the first theme. The setter also needs themedViews to work as an IEnumerable of VisualElement, which it probably does. A test should check three things: selecting any theme, including the first, repaints every themed view; views passed in while the default theme is chosen keep their colour; and views passed in under another theme take that theme's Color1.